When a player finishes a level that earned no coins and watches the rewarded video to double coins, the message promises one coin, but their balance does not grow. The player should actually receive the coin the message announces.

In GameCompleteController, the rewarded-video callback reads the level's coins from GetLevelCurrency. It computes doubleCoins, which becomes 1 when the level earned nothing, and uses that value in the localized message's {coins} tag. But it passes the raw addCoins to AddCurrency. For a level with coins, the two values are equal, so doubling works. For a zero-coin level, the player is told they got one coin while zero is saved. The fix is to pass doubleCoins to AddCurrency, so the saved amount and the displayed amount come from the same variable.

The false flag stays. This keeps the bonus out of levelCurrency and levelCurrencySaved, so it is saved straight to the currency total without being counted as level currency a second time. I also update the comment to mention the zero-coin case.

A test should cover two cases. A level ending with zero coins must raise the saved currency by exactly one after the callback. A level with N coins must raise it by N, and the message must show the same figure.